The WiFi debugging tool's enums were reworked, and this business-logic file still uses member names that no longer fit. The status-escalation timeout message and the server-time request byte must match the current enums so the project builds and sends the intended values.

When the status escalation times out, this class builds a ComFrameMsgModel with State set to DataState.Fail and MsgType set to MsgType.SendStream, then passes it to SendToShowControl. The time request sets data[0] to 0x01 and sets data[1] to 0x01 when DataModel.ServerTime.Key equals WiFiDoorLockDpTimeType.Timer. The same rework touches other files: DevNetStatus now uses None, FileInterruptUpdateType uses GetCurrentStatus, and ServerCmdType replaces WiFiModuleInfoGetSetCmdEnum in command bytes. The references here are probably stale in the same way.

I will use DataState.None and MsgType.Default for the timeout notice, matching the other BLL message objects that now use None. I will compare against WiFiDoorLockDpTimeType.LocalTime. Remapping numeric values in place would hide the meaning, so I am not doing that. I still need to check that LocalTime really means the 0x01 case in the protocol and that nothing downstream filters on State to decide how to style a timeout. A test should check the data bytes for each time type and the State and MsgType of the timeout message.